On the fight screen, sprites that use per-character palettes come out wrong. This covers the fighters, their back, middle and front animation planes, the victory portrait and the HUD portraits. A fighter can show another fighter's palette, or layers can stack in the wrong order, so the two players can't tell their characters apart and the animation layers overlap badly. Each sprite should be drawn with its own palette, and layers should stack back-to-front in the order the screen draws them.

Today these blocks open the SpriteBatch with SpriteSortMode.BackToFront. That mode holds every Draw call until End and then sorts the sprites by layerDepth. The screen sends its planes in a fixed sequence: the back planes of each entity through RenderizarPlanoEntidade, then the middle and front planes. Each entity gets its own palette (paletaDois, and texturaPaleta for the victory portrait). The palette is probably bound as extra texture or effect state before each draw. In a deferred, sorted batch, that state is only read when the batch flushes, so whichever palette was set last probably applies to everything. The sort can also reorder sprites whose depths tie, which would mix up the planes.

The code already suggests one workaround. In one place it calls End and Begin again around a section, and I could repeat that around every entity or plane. That would scatter batch restarts all over the render method. Switching to Deferred would keep the call order but would still not apply palette changes per sprite. SpriteSortMode.Immediate does both: it draws in call order and applies state at each Draw. The cost is more draw calls, which is fine for the small number of sprites here. I'll make the same switch in the victory portrait block, both camera-matrix blocks, and the HUD portrait batches in the other file.

One edge case: with Immediate, any layerDepth values passed to Draw no longer affect order, so call order alone must give back, then middle, then front. A test should check that two fighters with different palettes each keep their own colors, that the victory portrait uses the winner's palette, and that back planes render behind the fighter.